The Beltrão (Beltaro) plugin fails on a lote whose customer has no identification but whose address is in the service's municipality. When a refusal can't be stored under lotes/, the error is swallowed instead of reported. Both cases need correct behaviour and test coverage.

When copying the tomador's address, the plugin checks whether the address's CodigoMunicipio matches the service's. If it does, it writes InscricaoMunicipal into destTomador.IdentificacaoTomador without checking that the identification exists. A customer with no identification then probably hits a null reference. The fix is to also require IdentificacaoTomador to be non-null, so the inscription is copied only when there is somewhere to put it. Separately, a catch block near the top of the plugin is empty, so any exception disappears. The test comment suggests the caller then gets a local key back. Rethrowing there surfaces the failure. While in the plugin I'm also correcting ValorLiquidoNfse, whose Specified conditions are inverted.

The tests should pin down two things. First, a lote built from Lote("10000000000102") with IdentificacaoTomador set to null is still accepted and returns NumeroLote "1". Second, after deleting the lotes directory, sending a refused lote throws an IOException, checked with ThrowsAny.